The menu script that builds the saved car and scene lists and asks the store for its product inventory uses local variable names that make it hard to read. Some names are unclear or misleading (the array of product IDs, a single car named `upG`, a single scene named `upgScenes`), and one local called `scenes` holds a single scene while sharing its name with the static `Meniu_all.scenes` list. I want these locals to say what they hold, as other scripts in the project are getting the same cleanup. Behaviour must stay exactly the same.

Today `billingSupportedEvent` builds a string array of product IDs under an unclear name, passes it to `GoogleIAB.queryInventory`, and logs its `Length`. Further down, the loading code parses saved data into a `Scene` named `upgScenes` and adds it to `Meniu_all.scenes`. The default-setup code builds one `Car` per index in a variable `upG`, then one `Scene` per index in a local `scenes`. In both default loops, index 0 gets `false` as the second constructor argument and the others get `true`. The `scenes` local is the worst case. It is a single scene, yet it shares its name with the static list, which is probably why the add call has to be written as `Meniu_all.scenes.Add(scenes)`. A reader can easily take the two for the same thing.

I'm only renaming. The array becomes `skuArray`, both single scenes become `scene`, and the car becomes `car`. I'll keep the explicit `Meniu_all.` prefix on the list calls even though the shadowing is gone, so the call sites stay clear and match the rest of the method. I'm not folding the `if (i==0)` branches into one expression, because that would be a logic change rather than a naming one, and this task is meant to be naming only.

Edge cases are all about scope. C# rejects a local that shares a name with a local in an enclosing scope, so I need to confirm that no surrounding block in these methods already declares `scene` or `car`. The compiler will flag it if one does. The new names are locals, so nothing else in the project has to change. A check should confirm the same things as before: the inventory query gets the same nine IDs and logs the same count, and `Meniu_all.cars` and `Meniu_all.scenes` get the same number of entries. It should also confirm that only index 0 gets `false` in the default loops.